When the QCW data has no AnalyzeParams element at all, converting limits to TrackIt fails with a null reference error. It should instead log the usual missing-measurement-parameter error for each key, skip that limit, and let the export keep going.

Right now the method translates p_strKey with TranslateTrackItToQcw and then calls p_oAnalyzeParams.Element(...) directly. The comment says a non-null AnalyzeParams element is expected. When the source document has no AnalyzeParams, the parameter arrives as null and Element throws. That ends the conversion, when the file's own pattern is to log missing data and move on. The existing null check on l_oValue already handles the case of a missing child element by logging LOGERROR_MissingMeasurementParameter with the key and creating no limit.

The simplest consistent fix is to use the null-conditional operator, so that a missing parent also yields a null l_oValue and goes down that same path. I prefer this to adding a separate early return or a new message, because the existing path already does the right thing. The cost is that the log does not tell a missing parent apart from a missing child, and I think that is acceptable. The comment needs updating to describe both cases. A test should pass a null AnalyzeParams and confirm that nothing throws, the error is logged with the key, and no limit is produced.